Bookings for a work order can currently only be filed under the general crop-protection frame. Its three detail areas cannot be told apart: frame detail, plant nutrition and container rinsing. Each needs its own booking area, so these bookings can be stored, filtered and evaluated separately without disturbing existing area values.

BuchungsBereich mixes implicit and explicit numbering. Mechanisch = 1 counts up to Ernte = 7. PSRahmen is set to 10, and Zwischenfrucht takes 11 implicitly. Weide is pinned at 20, followed by SonstigeKosten = 21 and NminWert = 22. There is no member for the three detail areas of a work order, so callers have nothing distinct to assign them to. The gap between 11 and 20 is free, so I append the three members directly after Zwischenfrucht. They become 12, 13 and 14. Because Weide stays explicitly 20, no existing value shifts.

I could give them explicit numbers instead. However, the section already relies on "follows the previous member". I keep that style and update the summary comment so the resulting numbers are documented. The numeric values are probably persisted, so a test should pin 12 to 14 for the new members and confirm that Zwischenfrucht = 11 and Weide = 20 are unchanged. Code that maps areas to text or branches per area still needs a look, so the new members don't fall into an Unbekannt or default path.